When a connected board disappears, for example because it loses power, the app should end up showing "tap to connect" again. It should also close the connection-lost dialog and show a "disconnected" toast. Users must not be left with a stale dialog or a frozen connected state. An integration test should guard this.

The controller holds a `board` and a `boardConnector`. After the role check, `Board.Connect` goes through the connector's `Connect`, and once the ECU link is up the ECU power text stops reading `ViewBoardTapToConnect`. The case that needs pinning down is what happens when the board's process ends underneath us. A connection-lost dialog appears, and I want it to be closed automatically. The screen should then fall back to the tap-to-connect state, and a toast should say `ViewBoardDisconnected`. The teardown path probably needs adjusting in other files so the dialog is dismissed and the view reset when the link drops.

For the test, I start a paired board process with a zeroed 46-byte payload, launch, and call the connector's `Connect` directly. Then I wait until `IsConnectedWithEcu` is true and the power text has changed. Next I kill the process and wait for "dialog closed: " plus `ConnectionLostTitle` in the screen log. After that there should be no top dialog and the power text should be back to tap-to-connect. Finally I assert that the toast was shown. Using `Until` instead of fixed sleeps keeps the test tolerant of timing.